Card property access is spread across several overlapping, inconsistently named enums, so the same index goes by different names in each system and panel. Card property reads and writes should go through one shared set of names, so that advancing a card sets its potentiality and level consistently everywhere.

In the advance handler, once the new values are computed, the code writes m_nMaxLevel through eCardBaseProperty.POTENTIALITY and cardLevel through eCardBaseProperty.LEVEL. Other systems touch the same base properties through other enums. The baby system uses eCardBaseProperty.USE, and the bag panel uses eTeamEmblemCardsBP.ETEBP_EQUIPEN and eBabyCardsBP.EBCBP_EVOLUTION_TOP. With several names for overlapping slots, a writer and a reader can easily disagree about which index holds a value. I am moving all of these onto eCardsBaseProperty. Here, POTENTIALITY becomes MAX_LEVEL and LEVEL stays LEVEL. I am not adding aliases to the old enums, because that would keep the ambiguity alive.

The comment here says POTENTIALITY takes the max level from index 1 and LEVEL takes the level from index 3. The values should still land in the slots that readers expect, but I have not yet confirmed what numeric values MAX_LEVEL and LEVEL carry in eCardsBaseProperty, and I need to check them. The comment also still says POTENTIALITY and probably needs updating to match the new name. Every other use of the old enums has to move over at the same time. A test should advance a card, then check that ToInt on MAX_LEVEL and LEVEL returns m_nMaxLevel and cardLevel, and that baby cards still raise the LEVEL change event.